Opening a point file written by a different software version is not refused: the loader goes ahead with a header it does not support. It should instead show "File version not supported." and leave the current data untouched. Saving has a related fault: the header line is appended to whatever text is already held, so saving more than once in a session can write stale text into the file.

The loader reads the header and gets a version string, str. Nothing stops it when str matches neither Ver1 nor Ver2. I want a check right after the header is parsed, before the block that raises TopMost around a message. On a mismatch it shows Language_Change("Software_Version_Error_2") with TopMost briefly on, so the message is not hidden behind the progress window FM6. It then closes FM6, clears State.Text, resets the progress bar through backgroundWorker1 and calls Open_top_left_mean2. It restores the tree selection too: node 3/0 and tab_key = 1 when H0813 and H0815 are both "0", otherwise node 0 and a refit of point_DGV's columns. Then it returns. Returning alone would leave the progress window open and the UI in a half-loading state. I probably copy the cleanup the normal end of loading performs, which I still need to confirm. The test should edit a saved file's header from "XC100 V01.12-0" to "XC100 V09.99-0", reopen it, and assert that exactly one message, "File version not supported.", appears.

On saving, the header is built as G = G + strModel + …. The existing comment says G must be empty at that point, but nothing resets it, so a second save carries the previous contents forward. Assigning the header to G outright fixes this and drops the fragile precondition. The same pattern sits in the other XC100 and TC100 save routines, so they all need the same fix.